The comparison key (address or name) and the user manual are reached through dedicated toolbar buttons on the main window. The shell now offers them as menu entries instead: "Compare by address" and "Compare by name" under the Views menu, plus a user manual item. The startup wiring has to attach the existing commands to these menu entries so that choosing them still sorts and opens the manual as before.

Right now the startup task's Execute hands the command repository to the shell with BindCommands. It then binds OpenManualCommand to toolStripButtonOpenManual, passing that button's Tag as the parameter. It binds the single ComparisonCommand to sortByAddressToolStripButton and sortByNameToolStripButton, which differ only in the ComparisonKeyType argument. The shell now exposes compareByAddressMenuItem and compareByNameMenuItem under the Views menu, and the designer comment says the comparison command checks the entry that is in use. So I bind to those items and to userManualToolStripMenuItem instead. I call the shell's SetCommandRepository in place of BindCommands, which the shell probably exposes under that name now; I still need to confirm that.

I keep one shared ComparisonCommand with Address and Name arguments rather than making two commands, because the key type is the only difference. The manual item keeps the Tag-as-parameter convention, so its Tag has to hold whatever OpenManualCommand expects; I still need to check the designer. A test should confirm that each menu item invokes the right command with the right parameter.